Backspacing in the brand search to one or two characters leaves the previous filtered result on screen. For example, going from "bmw" back to "bm" still shows only BMW. A short query should show every brand again so the list always matches the text in the box.

The search handler copies `Classlar._MarkaList_obs` into `VeriTabanindakiler`. It filters only when `Kelime.Length > 2`, narrowing by each space-separated word with a case-insensitive `Contains` on `Marka`. The problem is that `ListView_Markalar.ItemsSource` is assigned only inside that branch. For one- or two-character terms nothing is assigned, so whatever filter last ran stays visible. The current comment even describes this as intended, which it isn't.

The fix is to move the `ItemsSource` assignment after the `if`. The short-query path then binds the unfiltered copy, and the three-or-more path binds the narrowed one. I could add an else branch that binds `_MarkaList_obs` directly, but binding the copy keeps one exit point and keeps the shared collection out of the view. It also matches how the other search pages (models, types, messages, favourites) are being aligned, so they stay consistent. The comment needs to change to match.

A test should pin down that typing "bmw" and then deleting back to "bm" shows every brand, and that a three-character term still filters.